The infinity battle manager hard-codes two bare numbers: the map ID 1000 used for the balance data lookup, and the 3-second wait before the result screen. Their meaning is unclear where they appear. They should become named values so behaviour stays exactly as it is now.

At setup, the infinity battle manager sets MapID to a literal 1000 before the balance lookup. The nearby comment explains that the lookup uses a fixed map ID of 1000 and stage IndexID + 1. At game end, _GameResultShowTime is set to Time.time + 3f. Neither literal explains itself, and the 1000 is probably meant to match the infinity-mode episode data in cXMLUtil. The fix is to name both values: cXMLUtil.INFINITY_MODE_START_EPISODE_ID for the map ID, next to the XML helpers that own that data, and GAME_RESULT_SHOW_DELAY for the delay on the battle manager side. The same cleanup in GameManager replaces -1 with SleepTimeout.NeverSleep.

Both constants must keep the current values, 1000 and 3 seconds, so the existing comments stay true. I still need to confirm where each constant is declared and that nothing else uses a different value. A test should check that the balance lookup still uses map 1000 and stage IndexID + 1, and that the result screen still shows 3 seconds after the end.